Today a job can record its outcome on the trail only by passing a formatted message. Callers whose job simply succeeded, produced a warning, or failed have nothing of their own to say, and they should be able to record that outcome without inventing text.

Right now the class offers message-taking methods such as the error one, which calls SetState with TrailSeverity.Error and Format(format, arguments). A caller that only wants to mark the outcome still has to write a message string. That is why I want parameterless overloads for success, warning and failure. Each one calls SetState with a fixed default text: "Succeeded", "Warning" or "Failed". Routing through SetState keeps the state handling in one place, so I don't pass an empty format through Format.

The severity members are inconsistently named. Error is mixed case, while INFORMATION and WARNING are upper case, so I need to confirm those names in the enum. The method name Failed is probably chosen so it does not clash with an existing Error method. The warning overload lacks a doc comment, and I should add one. A test should call each new method and check that the state ends up with the expected severity and the fixed text.